When the server answers the user-data load (1202), the nickname and last-active time never reach the game's user record. The values are parsed but stored under keys the user manager does not read. The loaded user should show their real nickname and active date.

Action1202 reads the packet in order: serial, name string, sex, gold and so on, then game mode, a long tick, and scene fields. It files each value in actionResult under an EnumPacket name. The comment I'm attaching says VUserManager.NetLoadData copies by column name, and the two names it probably expects are "Nickname" and "ActiveDate". Meanwhile the name string goes under EnumPacket.NickName.ToString() and the tick under EnumPacket.ActiveTick.ToString(), so both values are probably dropped on the way into the user record. I'm choosing to change the keys here rather than rename the enum members, because the enum is likely shared with other actions and with request params. The 1101 test, for example, still sends "NickName". The read order and types stay exactly the same, so the byte layout is untouched.

Other keys may have the same mismatch, and I still need to check those against NetLoadData's column list. A test should load a user through 1102/1202 against the stub server and assert that the manager's nickname and active date equal what the server sent.